When a group of selected panel objects is moved one step and one object hits the panel limit, the group ends up partly moved: objects earlier in the list shift and the rest stay put, which breaks the layout of the group. The move should be all or nothing: if any object would cross the limit, nothing moves. Separately, the helpers that find the lowest and the rightmost selected object return nothing when every edge sits at 0 or below. They should return an object whenever the selection is not empty.

Right now MoveObjetosSelecionados walks the list and does the limit test for each object as it goes. Its own doc comment says a failing check returns from the whole loop. So every object before the failing one has already moved, and the group comes apart. The fix I want is a separate pass over all objects, run only when testaLimite is set, that returns before anything moves. For ParaDireita and AumentarEspacamento the test is PontoDireito >= larguraOriginalPainel. For ParaCima it is PontoSuperior - 1 <= linhaLimite. For ParaBaixo it is PontoInferior + 1 > linhaLimite. I prefer this to moving and then rolling back, because rolling back would mean undoing per-action changes, including the spacing change.

I leave the move loop itself alone. Any limit checks still inside it can then only fire on conditions the first pass has already ruled out, so they are probably redundant but harmless, and the doc comment needs updating. An empty list passes the check trivially and nothing moves.

UltimoObjetoSelecionadoVertical and UltimoObjetoSelecionadoHorizontal start the running maximum at 0 and use a strict greater-than. So an object whose PontoInferior or PontoDireito is 0 or negative is never picked, and if all of them are like that the result is null. Taking the first object whenever aux is still null fixes this without needing a sentinel value. It returns null only for an empty list. Ties still keep the earliest object because the comparison stays strict. Callers that test for null may have been relying on the old behaviour and probably need a look.

Tests should cover three things. First, a group where only the second or a later object is at the right edge: a ParaDireita step must leave every position unchanged. Do the same for up and down against linhaLimite. Second, a group with all objects at bottom or right edge 0 must still return an object from both helpers. Third, an empty selection must return null.